The client code still uses the old product name everywhere: the singleton business and controller classes, the API client classes, the picture download and video theme managers, and the shared API namespaces. The product is now called Valvatro, and every reference should use that name consistently. Mixed old and new names confuse anyone reading the code, searching it or wiring up new features. Behaviour must not change. The login sequence, theme loading and its fallbacks, scanning and playback should all work exactly as they do now. Only the identifiers change.

I start with the auth step that builds the first menu. InitFirstMenu resets the client task controller and the picture download manager. It then waits on LoadThemeSettings, bakes the clever sprite buffer, starts preloading posters, and holds for five seconds. LoadThemeSettings initialises the video theme manager and loads the configured variation. After that it falls back in stages. The first stage swaps the theme part of the variation name when it belongs to another theme. The second loads the default variation when nothing was found. The last resets the theme to "Dark" and loads its default. At the end it saves the configuration and unloads unused assets. Most of these steps go through classes whose names carry the old brand, so this file is dense with old references even though its logic is simple.

The need here is naming, not behaviour. The business singleton, the controller singleton, the download and theme managers, the plain, cloud and remote control clients, and the API namespaces all still use the old prefix. The plan is a straight rename to the new prefix. In this file the method calls, arguments, conditions and ordering stay exactly as they are. The string literal "Dark" is a theme name, not the brand, so it stays. So do the log messages, since none of them mention the product.

One cheaper option is to put using aliases or thin wrapper classes under the old names. Callers would keep compiling while the real types get the new names. I don't want that. It leaves two names for each singleton, which defeats the purpose, and the aliases would have to be cleaned up later anyway. The references are mechanical and the compiler catches every one I miss, so a full rename across the project is simpler and leaves nothing half done.

That means many files change together. The synopsis playback component, the trial tip step, the scan task and the cloud save step each touch the business, controller or client singletons or import the API namespaces. They all need the same treatment, and the using directives move to the new namespace. Fully qualified references such as the ErrorCode in the playlist loop need updating too, not only the short names. Some things still need a look before I call it done. The first is whether any of these classes are MonoBehaviours whose file and .meta pairing must follow the rename so scene and prefab references hold. The second is whether serialized configuration or reflection anywhere depends on a type name. The third is whether the API namespace lives in a separate assembly that has to be renamed at the same time.

For edge cases, the concern is anything keyed on the old name as a string rather than a symbol. Configuration persisted through SaveConfiguration should read back unchanged after the rename. Logs, resource paths and UDP message types are probably unaffected, but I'll search for the old name as plain text as well as a symbol so nothing stays behind in strings, comments or asset paths.

Testing should pin down three things. The first is that the project builds with no remaining references to the old prefix. The second is that the startup sequence still loads the configured variation and still reaches each fallback under the same conditions, saving the resulting variation. The third is that a previously saved configuration loads without loss. A quick pass through login, scanning and local and remote playback confirms the renamed singletons resolve at runtime as well as at compile time.